The calculation dialog opens with empty containers. The input and output grids, the configuration tree and its splitter, the up/down buttons, the name label and text box, the Export and Close buttons and the status-bar progress bar are all created, but none of them appears. The dialog should show each one in its proper place, with the grids filling the available space, so users can edit, reorder, name and export a calculation.

In the dialog's component setup, every control is constructed and given its own properties. The split container's two panels, the three ixsafenPanel containers and statusStrip1 are never given any children, though. Their Controls and Items collections stay empty, so the controls have no parent and are never drawn. I will do the placement right after SuspendLayout, so the layout runs once when layout resumes. gInput, collapsibleSplitter1 and configTree go into Panel1. gOutput and ixsafenPanel3 go into Panel2. bUp and bDown go into ixsafenPanel3, docked left at width 40. alnezaLabel1 and tbName go into ixsafenPanel2, docked top at height 40. bExport and bClose go into ixsafenPanel1, docked bottom at height 50. toolStripProgressBar1 goes into the status strip. The split container fills, both grids fill, and I name the grids.

Add order matters. WinForms docks from the highest index in a Controls collection down, and Fill takes whatever space is left. So in each panel the fill grid must be added first: configTree and the splitter claim their strip in Panel1 before gInput fills, and ixsafenPanel3 claims its 40 pixels before gOutput fills. configTree and the splitter probably get their Dock settings further down, which I still need to check. I also need to confirm that the form itself adds the top-level panels and the status strip. A test should open the dialog and check four things: every control has the expected Parent, the grids have non-zero bounds and do not overlap the side or bottom panels, both buttons in each bar are visible, and the progress bar is in the status strip's Items.